The rename-all tests are drifting apart. Each test class keeps its own copy of the DejaVu font path. The duplicate-numbering case with the "Confirmed … Duplicate file names" summary sits in a separate rules test that pre-seeds oddly named files. Consolidate these so one folder rename-all test proves that two duplicates get numbered and that the log's count reports them.

Today BatchActionTests and RenameTests each declare a private DejaVu constant with the same path. I want a single Friend constant in the Harness module, with a note that it comes from Debian's fonts-dejavu-core. Then both classes read it from one place. RenameAllRulesTests.TakenNamesAreNumberedAndTheSecondPassRenumbers builds its scenario by moving min.ttf to Test(2).ttf and copying it to Test(3).ttf and other.ttf. It asserts on the second pass and on the line "Confirmed:                2      (Duplicate file names:        2)". That overlaps heavily with RenameAllNumbersDuplicatesConfirmsThemAndLogs, so I fold it in there and drop the rules test.

In the batch test I copy min.ttf to copy.ttf so there are two duplicates of the same font. The expected listing then becomes FontRenamer.log, Test(1).ttf, Test(2).ttf, Test.otf and Test.ttf. I keep the existing checks for "Performing limited second pass" and the backslash-converted Confirming path for Test(1).ttf. I add the exact Confirmed summary line, spaces included, because the count of 2 is what pins down that both extra copies were confirmed. Any other test that still references a per-class DejaVu needs a look.